Since the move from XNA 3.1 to MonoGame, several effects in this renderer no longer receive values they used to share through the XNA effect pool. The character, point-light, shadow and transparency effects, and the sky sphere's parts, do not see the camera's view-projection. The bloom extract and edge-enhance passes do not see their colour map. This probably shows up as misplaced or missing geometry and wrong post-processing. Every effect that declares these parameters should get the current values each frame, as before. The ambient level pass should also draw the level the same way the sibling renderer does.

Right now the renderer sets the camera's ViewProjection once, through the cached cameraViewProjection parameter. When it prepares the colour map and the edge-enhance quad, it sets only colourMapParameter. Under XNA 3.1 those were pooled parameters, so one SetValue reached every effect that declared the same name. MonoGame has no effect pools, so each Effect instance keeps its own copy, and anything other than the effect owning the cached parameter keeps stale or default values. The sibling renderer is being fixed the same way, and I want both to match.

The simplest faithful fix is to push the value explicitly to each effect that needs it, right where the shared one is set now. For CameraViewProjection that means characterEffect, pointLightEffect and shadowEffect. It also means the MRT_Transparency effect, fetched through ContentManager.Load, which should return the same cached instance the rest of the game uses; this is probably how GameplayScreen's objectEffect gets the matrix. Each mesh part of the sky sphere carries its own effect, so I loop over skySphere's meshes and parts. For colorMap, the BloomExtract effect gets mainRenderTargets[2] in SetColourMap, and edgeEnhance gets sceneRenderTarget before its fullscreen quad. I could cache more EffectParameter fields instead. But loading by name keeps this small, and the content cache makes it cheap.

One edge case: Parameters["..."] returns null when an effect does not declare the name, so the list must include only effects that really declare it. Otherwise the frame throws. While I'm here, the ambient pass should call Level.Instance.BatchDrawAmbient with the camera, matching the sibling renderer, in place of the camera's BatchDrawSceneAmbient. A test should check, after a frame is prepared, that every listed effect and sky part holds the camera's ViewProjection. It should also check that BloomExtract's colorMap is mainRenderTargets[2] and edgeEnhance's colorMap is sceneRenderTarget.